The leg suspension in RobotMuscle's physics step is hard to read and maintain. Each leg computes a gap to the ground, a spring force and a damping force. These live in locals named num through num7, so nothing in the code says which value is which. The right and left legs are also written in slightly different shapes, which makes them hard to compare. I want both leg blocks to read clearly and match each other, with the forces and behaviour exactly as they are now. Later tuning of the suspension depends on this code being easy to follow.

Right now each leg fires a raycast from its touchpoint along its vector. The layer mask skips layers 2 and 14. On a hit, the code takes the absolute vertical distance from the touchpoint to the hit point. The spring term is 1400 times one minus that distance over heightdistance. The damping term is 200 times the drop in distance since last step, divided by Time.fixedDeltaTime, and it is zero when lastlen is not positive. The code then stores lastlen and hitpoint, runs IKBody.CalculatePoses, and pushes the rigidbody along forcevector at the hit point. The math is fine. The trouble is that the meaning lives in the comments, not in names like num, num2 and num3.

I'll rename the values to gap, spring and damping in both blocks. Each block sits in its own if-scope, so the left leg can reuse the same names without clashing. The left leg also stores the sum in a num7 temporary that the right leg doesn't have. I'll drop that temporary and write spring plus damping inline in the AddForceAtPosition call, so both legs match. I thought about pulling one shared helper out of the two blocks, since the bodies are nearly identical. But each block uses its own leg, IK target and rotation (rightik/r_strot and leftik/l_strot), and a helper would change the structure beyond a plain rename. I'm keeping this to a pure rename that can't change behaviour.

The edge cases to keep: the damping stays zero on the first contact step, when lastlen is not above zero. The order stays the same too: lastlen is written after damping is computed from its old value, so the damping sees the previous gap. The else branches and the raycast parameters stay as they are. Renaming locals inside these blocks doesn't touch other files. The same kind of cleanup is being done in Ibay, Shop, Basket and Shopitem anyway.

A test should pin down the force applied for a given gap and previous lastlen. For example, a gap of 0.55 with heightdistance 1.1 gives a spring of 700. With lastlen at zero the damping should be zero. Both legs should produce the same force for the same inputs.